On devices whose culture uses a decimal comma, loading skill effect configs misreads or rejects their numbers. Values such as the casting phase duration, projectile speed, target phase duration and report-back time are parsed with the device culture. The data files use a decimal point, so these values must load the same way on every device whatever its locale.

CSkillEffectConfig splits its setup line on commas and reads four fields with double.Parse: the casting phase duration, projectile speed, target phase duration and report-back time. double.Parse uses the current culture. Under a culture like German, which uses a decimal comma, a value such as "0.5" probably parses to the wrong number or fails. Splitting on ',' already rules out comma decimals in the file, so the data has to be written with points. Fixing the format to CultureInfo.InvariantCulture matches the data. Forcing the thread culture at startup would also work, but it is global and affects UI formatting, so passing the culture at each call site is more contained.

The integer fields use int.Parse and the "1" flag comparison, and I am leaving them unchanged. The same culture-dependent parsing appears in the item template, missile and particle components, the model template manager, the controller and the tutorial loaders, and they need the same treatment. A comment in the item template that says parsing follows the current culture has to be corrected. A test should set the current culture to one with a comma decimal, parse a line with fractional values, and check that the durations and speed come out exact.